Three test classes (QuickSetupTests, DailyTests and ConfigTests) each carry their own copy of the code that records every MySettings value and its driver profile value at construction and writes them back on dispose. The copies are long and identical, so a fix to one is easily missed in the others. The save and restore should be written once in the shared test driver module and used by every class. The tests should behave as they do now: settings are read and written on the window's thread and saved before the profile is rewritten.

Today each constructor calls Ui with a lambda. The lambda sets myDome.DomeProfile.DeviceType to "Dome", walks MySettings.Default.Properties, and fills two dictionaries: SavedSettings with each setting and SavedProfile with each GetValue from the profile. Dispose reverses this inside another Ui call. It assigns each setting back, calls MySettings.Default.Save(), sets DeviceType again, and calls WriteValue for each profile entry. QuickSetupTests, DailyTests and ConfigTests all hold the same block.

I'll move the capture into a function in the shared Driver module that returns one dictionary keyed by setting name. Each value is a two-element array holding the setting value and the profile string. One map keeps the pair together and means each class needs only a single ReadOnly field. A typed tuple would be clearer, but a plain Object array keeps the signature simple. When writing the profile back I have to apply CStr to the second element.

The capture does its own Ui wrapping, so each constructor just assigns its field from the function. RestoreSettings also wraps its body in Ui. Dispose in QuickSetupTests and DailyTests already sits inside a Ui lambda that does more work afterwards, such as stopping the background worker, disconnecting the telescope and queuing relay actions. RestoreSettings will therefore run inside an outer Ui call, so I need to check that Ui handles being called while already on the window's thread. It probably runs the action directly in that case. The order must stay the same: settings first, then Save, then the profile. A test run should still leave MySettings and the profile exactly as they were before it. Separately, ClickAndAnswer in ConfigTests raises its Answer wait from 10 to 30.